The dialog-setup code in GalaxySelection's button loops uses a local counter called `num`. That name probably clashes with another `num` in the same method, which C# rejects, and it is unclear either way. The file should build cleanly, with the dialog buttons configured exactly as before.

In two places, after building a caption dialog and assigning button delegates such as `cheatDelegate`, the code stores `dlg.GetNumButtonsForLayout()` in a local `num`. It then loops `ii` from 0 up to, but not including, that value, fetching each button with `GetButtonForIndex` and treating index 0 specially. A bare `num` is easy to collide with. C# forbids a local that reuses a name from an enclosing scope in the same method, so this is probably the source of a compile error. I still need to check the rest of the method to confirm where the other `num` lives.

Renaming the other variable could disturb unrelated logic. Pulling the loops into a helper would be a larger change than this needs. So I rename just these two locals to `numButtons` and update each loop bound to match. The loop runs over the same values, so which buttons are fetched and how index 0 is handled stay the same. The check is that the file compiles and that both dialogs still lay out and wire their buttons as they do today.